Converting a raw fingerprint to WSQ sometimes fails because the path built to cwsq.exe in the ReferredDlls folder next to the ftrScanCom library is wrong for some install locations. The tool should be found wherever the library sits, for both the Morpho and Futronics scanners.

Today ConvertRawToWsq takes the executing assembly's CodeBase, which is a file URI, not a file system path. It runs Path.GetDirectoryName on that, combines "ReferredDlls" and "cwsq.exe", and then drops the first six characters with Substring(6, ...) to remove the leftover scheme prefix. That fixed cut assumes one exact URI shape. For some locations, such as a network share or a path with unusual characters, the prefix probably differs, so the result is not a usable path and cwsq.exe is not found.

Instead of fixing the trimming, I'll take the directory from Assembly.Location, which is already a plain path, and drop the Substring step entirely. The same code exists in the Futronics class, so it gets the identical change. One thing to check is shadow copying: Location would point into the shadow copy folder, where ReferredDlls may be missing. A test should run the conversion from an installed folder, ideally a UNC share too, and confirm exePath names an existing cwsq.exe.